The export tests only check the workbook that the pipeline writes for one input path. Two other paths go through the processing pipeline into an Excel file without any end-to-end check. One is a Proteome Discoverer result with the user's chosen subsets. The other is a Spectronaut result that is first analysed by the msReport analysis server. I want tests showing that each path produces a workbook with the expected sheets and values. A Proteome Discoverer run with no chosen subsets must fail, and a cancelled run must leave no output file. Regressions in these paths would otherwise reach users unnoticed.

The export tests already run a configuration through `ProcessorFactory.CreateProcessPipeline`, open the resulting workbook with the `OpenSheet` helper and assert on specific cells. That covers one data source. The Proteome Discoverer and Spectronaut paths are tested elsewhere only up to the point where data lands in the `DataProvider`. Nothing checks that the layout, the sheet selection and the written cells come out right for them. I want the full pipeline for each source, ending in a real .xlsm on disk, because that file is what users actually see.

I reuse the fixture builders that already exist instead of writing new ones. `ProteomeDiscovererTests.NewResult` and `ChosenSubsets` produce a result file and the provider content. `MsReportTests.WriteSpectronautResult` and `FreePort` set up a Spectronaut design and a free port for the analysis server. The last two are private today, so I make them internal so the export tests can call them. Copying them would let the two sets of fixtures drift apart. For the PD configuration I build a small local helper. It sets a `ProteomeDiscovererDataSource("2.5")`, derives the output name from the result with an .xlsm extension, points at `Resources/pd.layout.xml`, reads the samples from the data source, and turns on `ShowPSMs` so the PSM sheet is expected. I still need to check that the PD fixture helpers are reachable from this class and that both layout files are copied to the test output.

For the PD success case, the assertions cover three things. The workbook holds exactly the sheets Proteins and PSMs, in that order, so no extra or missing sheet slips through. The Proteins sheet has "Accession" at row 3, column 2, "P1" at row 5, column 2, and 2 at row 5, column 5. The PSMs sheet shows "Treated" at row 6, column 3. I convert the count with `Convert.ToInt32` because the cell may hold a double or another numeric type.

The edge cases I care about are about failure. Building the pipeline with an empty `DataProvider` for a PD configuration should throw, since the run needs chosen subsets. I use `ThrowsAny` because the exact exception type is not the point. Then, with subsets present but an already-cancelled token on the configuration, `Execute` should return false and the output file must not exist. This pins down that cancellation does not leave a partial workbook behind.

For Spectronaut I start a real `MsReportAnalysisServer.AnalysisServer` on a free port and pass its address into the fixture. I set the output name and `Resources/msreport.layout.xml`, run the pipeline with an empty provider, and check the Proteins sheet. "P1" should be at row 5, column 2, the sample header "Ctrl_1" at row 4, column 7, and 1024.0 below that header. The server is disposed with `using` so the port is freed even if an assertion fails.